In the UBus/UDiff stream view, a failed INA register read during streaming quietly breaks things. The read path is never left, the error is never shown, and later reads can misbehave. Pressing stop and then run again within the one-second pause can also leave two streaming loops running at once. Streaming should survive a failed read: the path should always be left and the error should appear in the info log. A restart should leave exactly one loop running. The comment on the shunt scaling should give the correct units and example value.

Today Execute flips the button text to "stop" and loops: it calls measure without awaiting it, waits 1000 ms, and repeats while StrButtonContent is still "stop". Under guard, measure calls EnterPath, reads the shunt and bus registers through UChip, formats UDiffValue and UBusValue, and then calls LeavePath. If GetShuntVoltageRegister or GetBusVoltageRegister throws, LeavePath is skipped and the path stays entered. measure probably returns a Task, since it ends in return 1 and has no await. In that case the exception is captured in a task nobody looks at. The user sees nothing, and the loop keeps calling into a path that was never left.

The second problem is the loop condition. It only checks the button text. If I press stop, the text becomes something other than "stop", but pressing run again before the first loop's delay ends sets it back to "stop". The old loop then wakes, sees "stop", and carries on next to the new one, so two loops measure in turn.

For the read failure, I wrap the body of measure in try/finally so LeavePath always runs, and let the exception go on. In Execute I await measure inside a try/catch that reports the error with mainModel.AddInfo(ExceptionToString.Message(ex)) and then continues to the delay. That way a single bad read costs one sample rather than the stream. Catching inside measure would also work, but keeping the reporting in Execute matches how the other stream commands are being changed. The single-read UBus command catches and logs the same way. For the duplicate loop, I keep a run counter on the command. Each start takes thisRun = ++run, and the loop also requires thisRun == run. A CancellationTokenSource is the other option, but it would need disposing and would change the shape of the stop branch. The counter is enough because Execute probably always runs on the UI thread, so the increment needs no lock. With the counter, an older loop ends at its next check, after its pending delay, without measuring again.

The same two fixes go into the power view stream, the DUT power stream and the MCP960X temperature stream, so they all behave alike. While I'm here I correct the scaling comment. The register count times 0.0025 gives millivolts, and times 1000 over 4.99 gives µA. So 2000 counts is 5 mV and displays about 1002.0, not 1.0020. The formula itself stays as it is.

A test should use a chip stub whose shunt read throws. It should check that LeavePath still happens, that one info message is logged, and that the loop keeps going. A second test should press stop then run within the delay and check that only one loop keeps measuring. A third should pin 2000 shunt counts to "1002.0040" and 4000 bus counts to "5.0000".